When a receive order is edited from the dirty-delivery order list ("Quản lý đơn giao hàng bẩn") and then recorded with "Ghi nhận đơn hàng", the saved order should keep its own order number and order date. At present the edit probably does not keep them, so an edited order no longer matches its original number and date. Orders have to stay traceable after editing.

In the client receive-order flow, a user holds an order in the list, and sStore_Client_ReceiveOrderViewModel runs EditCommand, LoadEditDataCommand and ChooseEditActionCommand, then saves with "Ghi nhận đơn hàng". The saved record should still read OrderNo "N1" and the original OrderDateEx. My suspicion is that the save path builds the order header as if it were new, taking a fresh number and the current time, or does not carry the loaded values into the save. That still needs checking in the view model. The purchase-order edit sheet in JalmeBex_ReceiveOrderViewMode, under "In phiếu và thanh toán", has the same problem, so I intend to fix both save paths together and not just one screen. The edit-load case where an order has no owner must still list its lines and show a toast.

The test creates an order dated Yesterday so that a save using "now" would be caught. It signs in and opens the order through the real menu taps. It sets sStoreAppUserInfo.CurUser because the save path probably reads it, and it drives the three commands. It then asserts the success toast and reads the order back by Id. The test checks OrderNo and OrderDateEx together in the "dd-MM-yyyy HH:mm:ss" format. Reading it back by Id does not confirm that the save updates the existing row and does not create a new one.